When a mail goes to several logins and one of them has no e-mail address in the user master, the whole send is reported as failed. This happens even though everyone else received the message. Callers then treat a partly successful mailing as an error. In the per-recipient mode, earlier failures are also lost, so only the last one survives. A missing address should instead be a warning that tells the user who was skipped and for which mail. Only a real sending failure should count as an error. Real failures should also be written to the error log.

Today `SendMail` builds one message for every LOGIN_NAME in `voRecipients`. It looks up each address through `Address`, which appends "No e-mail address for <login>. " to `rsErr` when the login has none. It sends if `oMail.To` is not empty, then returns `rsErr.Length == 0 ? 1 : -1`. So a single login without an address turns the result into -1, even though the mail went out to the others. A caller can no longer tell "nobody got it" from "one person was skipped". The catch block sets `rsErr` to the exception message and returns -1, and nothing is logged.

The per-row overload has a second problem. It passes its own `rsErr` by reference into the inner `SendMail`, and that method starts with `rsErr = string.Empty`. Each row therefore wipes whatever the previous rows reported. After the loop `iRetVal` may be -1, but `rsErr` holds only the last row's message, or nothing if the last row was fine.

My plan is to keep the missing-address text out of `rsErr` altogether. `Address` will append to a separate local, `sNoAddress`; I'll rename its parameter to match. Once the recipients and attachments are gathered, a non-empty `sNoAddress` is shown to the user in a warning `MessageBox`. The warning names the skipped logins and the trimmed subject, and says the mail was not sent to them. This needs `System.Windows.Forms`, and the caption can come from `oTools.ApplicationName`. I considered adding another out parameter for the skipped logins. That would change a signature every caller depends on, and each caller would then need its own way to show it. This is probably a desktop app where the user is already in front of the screen, so one warning at the point of sending seems simpler. After that the success path returns 1 unconditionally, and `rsErr` is set only in the catch.

In the catch I'll call `oTools.ErrorLog` with the exception text and message, tagged "SendMail", "MailTools", "MOM", before setting `rsErr` and returning -1. In the per-row overload I'll give each inner call its own `sErr`. When a call returns something other than 1, I'll append `sErr` to `rsErr` and set `iRetVal` to -1. Every failure's message then survives, and a clean row no longer clears earlier ones.

Some edge cases. If every recipient lacks an address, `To` stays empty and nothing is sent. The warning still appears and the method still returns 1. I think that's acceptable, since the user is told plainly, but it is worth noting. In the per-row overload each row is its own call, so several rows with missing addresses give several warnings, one per subject. The warning also fires before `Client().Send`, so if the send then throws, the user sees both the warning and the caller's handling of -1. Callers that checked for -1 to detect missing addresses will probably need a look, because that case now returns 1.

A test should send to a mix of logins with and without addresses. It should check that a single mail lands in the pickup folder, addressed only to the valid recipients, that the return is 1, and that `rsErr` is empty. The warning dialog has to be handled by whatever the test harness uses for message boxes. A second test should drive the per-row overload with two failing rows and confirm both messages end up in `rsErr`.